GiftDialogController mixes brace styles. Its conditionals and switch use K&R-style opening braces on the same line, `}else{` chains, and no space after `if` or `switch`. The rest of the codebase puts braces on their own lines with spaced keywords. Bring this class in line with that convention so it reads consistently and later diffs stay clean. Behavior must not change at all.

In GiftDialogController, ShowGood chooses what to show by comparing type.Id against TypeInfoData.T_RMB and T_CAR. For RMB it hides the label. For a car it shows the car's name. Otherwise it shows the localized type name followed by " x" and the amount. The code after ToastWidget.Toast calls delGiftGot if it is set. GiveGood switches on type.Id to add coins or N2O or to unlock a car. Back calls delClose. All of these are written as `if(...) {`, `}else if(...) {` and `switch(...) {`, which differs from the Allman style with spaced keywords that this class's method braces already use.

I am changing only whitespace and brace placement. Every condition, branch order, null check on delGiftGot and delClose, and the single-line `case` bodies inside GiveGood stay as they are. I am not reindenting the case labels or rewriting the `if (x != null)` checks as null-conditional calls, because that would change more than layout. There is no edge case here because no token changes except layout. Any test should simply confirm that the class compiles and that gift claiming and closing behave exactly as before.